The planning-figures table in tblPlanzahl sets its numeric fields (dfnProzent, dfnAuffüllArt, cnKontoNr) to DataType.Numeric. That name does not match what the rest of the Basis and Chefinfo code uses. These designer settings need to use the data type the runtime expects so the form builds and the fields still behave as numbers.

In the designer code of tblPlanzahl, three controls set their DataType to DataType.Numeric: the percentage field dfnProzent, the fill-mode field dfnAuffüllArt, and the account-number column cnKontoNr. The other numeric controls in the Basis and Chefinfo modules all use DataType.Number. That includes the money field, the number edit and display fields, and the BWA table columns; the plan-share column in General does the same. So the designer here is probably using a member name the runtime's DataType does not offer, or no longer offers, and this file would not compile against it.

The fix is to rename the value to DataType.Number in these three places and touch nothing else. Format "0000", MaxLength, Enabled and the positions stay as they are. I could swap the controls for the new typed classes such as clsGlobalEditNumber, but that changes behaviour, for example alignment, so it is out of scope. Separately, the Chefinfo handler for the fill mode now sends PM_Populate instead of PM_ChangeMode, which probably needs a look. A check should confirm that the form builds and that each of the three fields still reads and writes its Number.